The code that reads shared system settings and checks user permissions uses names that say nothing about what they do. The settings holder is called `Funchant`. It supplies the company name, negative-stock and price-edit switches, and reminder thresholds. The permission check is `Program.inspectAutc`. Anyone reading the purchase-return form, or the other forms, has to look these up to understand a stock or permission condition. I want both renamed, everywhere they are used, to names that plainly say "system settings" and "has this permission". Every form must behave exactly as it does today.

In this purchase-return form the settings class turns up in several places. `Funchant.Number_Neg` gates every stock check: adding goods with `Number` below 1, refusing one more unit once the grid quantity reaches stock, the `Number`/`PurNumber` checks when a code is entered, and the cell check on column `ColumnCount - 2`. `Funchant.PurPrice_Mod` decides whether `Column_PurPrice` and `Column_Money` are read-only. `Funchant.Company` prefixes the title "采购退货单". The print and export handlers call `Program.inspectAutc("p5_2_1")` and `Program.inspectAutc("p5_2_2")`. When either call returns false they show "权限不足！" and return.

Nothing here is broken. The problem is the names. `Funchant` does not tell a reader that it holds configuration, and `inspectAutc` does not read as a yes/no permission query, so every condition that uses them is harder to follow than it should be. I'll rename the class to `SystemArguments` and the method to `HasAuthority`. The first matches what the class carries, and it probably sits alongside the `SqlDAL.Arguments` data access the main form already uses for reminders. The second reads naturally inside `if (!Program.HasAuthority(...))`.

I could add the new names as thin forwards and leave the old ones in place, which would keep the change small. I'd rather not. Two names for the same setting or check invite mixed use, and the reason for renaming is to have one clear name. The usages are plain static member accesses and a single method call, so a full rename is mechanical. I'll also fix the comments that mention `Funchant.Number_Neg` and `Funchant.PurPrice_Mod`. A comment that names a class that no longer exists is worse than no comment.

The change must not alter behaviour. Every condition keeps its operands and operators exactly: `< 1`, `<=` against `Column_Number`, the `||` between `PurNumber` and `Number`, and the `ColumnCount - 2` index test, with only the qualifier changing. The permission codes stay the same strings and the denied message stays the same. I'll resist tidying the logic nearby. That includes the odd `TotalNumber--` compensation and the column-index dependence the comments warn about, because mixing real edits into a rename makes it hard to review.

Other files change along with this one. The purchase order form has the same `Number_Neg`/`PurPrice_Mod`/`Company` uses, with the `Number_Neg` checks under `_type == 1`. The sales form has `Price_Mod` and the `NumberNeg` property. The main form passes `Birthday_Remind`, `Stock_Number`, `Mem_Receivable`, `Supply_Payable` and `Between_Payable` to `Today_Remind` and calls the permission check for menu entries. The order query form has the `p7_3_*`/`p7_4_*` checks. The class declaration itself and the `Program` method definition also need renaming. Whatever code loads the settings at startup probably needs a look too, along with any other forms that reference either old name.

For verification, the first test is that the solution builds with no remaining reference to `Funchant` or `inspectAutc`. After that I'd pin down behaviour that must not move. With negative stock disallowed, adding an item with `Number` 0 still lists its code and does not add it. With stock 3 and 3 already in the grid, another unit is still refused. The price and money columns are still read-only when the purchase-price switch is off. Print and export still show "权限不足！" for a user lacking `p5_2_1` or `p5_2_2`. The form title still starts with the configured company name.